When a payment for an unpaid item is recorded, either as a default-charge or as a collection, its notes text is not stored correctly. The observations are passed as a number, so any ordinary text note fails or gets mangled when written. The notes, cut to 20 characters, should be saved as the text the user entered, the same way the concept already is.

In both branches that record the payment of an unpaid item, the parameters are built the same way. The concept goes in as DbType.String and is truncated to 100 characters. The observations are also truncated, to 20 characters, with Modelo.Conversores.Cadenas.truncar, but their Parametro is declared as DbType.Int32. The value is a string, and the column names sobservacionesimpdef and sobservacionesalcobro carry the "s" prefix the code uses for strings, like sconceptoimpdef. So the mismatch probably causes a conversion error, or a wrong value, whenever the note is not numeric. The fix is to declare both parameters as DbType.String, matching the concept parameters next to them. The cause is the declared type, so I won't touch the value or the truncation.

An empty or null note should still behave as the concept does, since truncar is unchanged. It is worth checking for other Int32 declarations on "s" columns elsewhere in this query builder. A test should save a payment with an alphabetic note longer than 20 characters through each branch. It should confirm the stored value is the first 20 characters of that text.